When a player with music turned off but sound effects on leaves the level-complete or level-fail screen, the background music comes back on. Leaving these screens should respect the music setting, so music stays muted for players who have switched it off.

The button handlers in LevelCompleteListener (home, retry, close) call SoundManager's UnMuteMusic whenever UserPrefs.isSound is true. That is the sound-effects preference, not the music one. So a player with music off and sound on gets music back after any of these buttons. The same mistake is in LevelFailListener's home, retry, skip, upgrade and close handlers. The fix is to guard each call with UserPrefs.isMusic. I'm not bringing in a shared helper. The checks are one line each, and swapping the flag keeps the handlers' behaviour otherwise unchanged.

The tests need to pin this down for both screens. In the menu test that toggles music and sound, I'll play level 3, trigger LevelCompleted and click home. Then I'll assert the AudioSource's mute still equals !music. In the level-fail buttons test, I'll set isMusic to false before playing and assert afterwards that SoundManager's AudioSource is muted. That covers every fail button the test is run with.